This SAML response class carries some needless clutter. It builds a fresh UTF-8 encoder just to decode a base64 payload, assigns an XPath string through a throwaway local, and calls ToUniversalTime on a value that is already UTC in the expiry check. Tidy these spots so the code reads plainly, with no change in behaviour.

LoadXmlFromBase64 creates a new UTF8Encoding each call only to decode bytes, when the static Encoding.UTF8 does the same job for decoding. In the signature-validation path, the xpath local is declared, assigned a constant, and used once, so I can pass the literal "/samlp:Response/saml:Assertion" straight to SelectSingleNode. The expiry check compares DateTime.UtcNow.ToUniversalTime() against lastValidTime. UtcNow already has Kind Utc, so converting it again does nothing. I leave lastValidTime.ToUniversalTime() in place because the parsed NotOnOrAfter value may come back as Local or Unspecified.

None of this should change outcomes. The one thing to confirm is that the file already imports System.Text, since it used UTF8Encoding. Existing tests should cover it: a base64 response decodes to the same XML, an assertion that is not the referenced node is still rejected, and NotOnOrAfter values just before and after the current UTC time still give the same expired result.